Several static and private fields in the game scripts have one-letter or misleading names, and that makes the finish, pause and drift logic hard to follow. In EndGame, the counter of OnGUI calls since the finish is called `a`. In CurrentPT, the flag that says a drift is being counted is `sh`. Pause uses `k` for the pause button press, PoliceFlashing uses `i` for the light state, and Menu's ad-rotation value is called `flashing`. Please give these fields names that say what they hold. Behaviour must not change: rating and saving still happen once per finish, and resets still clear the same state.

In EndGame, `a` is a static int that goes up by one on every OnGUI call once the level is finished. When it equals 1, the rating branch runs and sets `score`. When it equals 6, `Point.pt` is added to `Pt.totalPt` and saved to PlayerPrefs under "dPt". The main menu button sets it back to 0, and so do Pause's two reset paths that reload a level. The comments already explain that `a` counts OnGUI calls since the finish, so `guiCallsSinceFinish` puts that meaning into the name and the comments are no longer the only place it lives. `CurrentPT.sh` is set on the first frame of a drift and cleared when the drift total is banked into `Point.pt`. Drift reads it to decide whether to zero `CurrentPT.Pt`. It means "a drift is being counted", so `driftCounting` fits.

This is a rename only, so I keep every comparison value, increment and reset as it is. The fields are public statics, so every file that uses them has to change together. That covers EndGame's reset blocks, Pause's restart and menu handlers, Drift's zeroing check, and CurrentPT itself. While I'm doing this I also rename the private one-letter fields nearby, since they have the same problem: Pause's `k` becomes `pauseButtonPressed`, PoliceFlashing's `i` becomes `redOn` (its comment mentions the field, so that changes too), and Menu's local `flashing` becomes `counter`. I don't merge or restructure any of this logic, because that would carry a risk of changing behaviour.

The project still needs a search for any other uses of `EndGame.a` or `CurrentPT.sh`, including scenes or scripts in other languages. Any use I miss will stop compilation rather than fail quietly. A test should check that after a finish the rating runs exactly once and the save exactly once, that resetting from pause or the menu makes the next finish rate and save again, and that drift points still bank once per drift.